In the narrator's story list, the last row can appear several times while the next page is still loading. Each appearance starts another fetch with the same offset, so the same page is requested more than once. Reaching the end of the list should load the next page only once.

LoadMoreNarratorMedias returns early when IsBusy is set, the list is empty, or _hadGetMedias has reached TotalMediaCount. It never sets IsBusy itself, though. While LoadNarratorMedias is awaited, _hadGetMedias probably does not advance until the page arrives. So every further ItemAppearing on the last row passes the guard and starts another load against the shared buffer and the same offset. The result is duplicate requests and probably duplicate rows. The fix is to set IsBusy before the await and clear it in a finally. That way an RpcException, which still raises SendRpcErrorSig, or any other exception cannot leave the list stuck busy.

I am reusing IsBusy rather than adding a separate flag because the guard already checks it. The full-load path probably sets it too, so one flag covers both kinds of load. One side effect is that any busy indicator bound to IsBusy now also shows during paging. That still needs a look. A test should fire the last row's appearance several times during one fetch and check that only one page request goes out.